The transcription page misbehaves in several ways. If reading the remaining balance fails, starting a transcription crashes instead of showing zero time left. If anything throws during the background conversion, upload or result fetch, the error vanishes: the buttons stay disabled and the progress timer keeps counting. The elapsed-time display runs ahead of the real clock. Two files with the same name from different folders overwrite each other's converted copy, and a name without a dot crashes. Any file ending in "mp3", even without a dot, skips conversion. All of these should behave sensibly.

Before starting, the page re-reads the balance through getTime() and casts its artificialSeconds straight to double. When the request fails, getTime returns null, so this line throws before the user sees the confirmation message. I want a missing response to show as no time left. Null-propagation with a fallback of 0 does that, so the message shows 00:00:00 remaining and the existing comparison then decides what happens next.

The pipeline runs through an Action's BeginInvoke(null, null). Nobody ever calls EndInvoke, so an exception on the thread-pool thread is simply swallowed. The only place that turns chooseFileBtn and translateBtn back on is the Dispatcher block at the end of that same delegate, and a throw skips it. The page is left with both buttons disabled and dispatcherTimer still ticking. I keep the delegate in a local so I can pass a completion callback that marshals onto the Dispatcher and calls EndInvoke there, which rethrows whatever the work threw. In the catch I stop and null the timer, re-enable both buttons, and show "转写失败：" with the message. On success EndInvoke returns normally and the catch does not run, so the existing re-enable block, which is queued at SystemIdle priority and may run after this callback, is the only one that acts and nothing happens twice. I could wrap the whole body in try/catch inside the delegate instead. But then every catch would have to dispatch by hand, while EndInvoke on the UI thread puts all the cleanup in one place. The other pages and the view model have the same fire-and-forget pattern and get the same completion handling.

ShowProgress adds one second to _PassedTS each time times reaches 9. With a 100 ms interval that means a displayed second every 0.9 s, so the elapsed time runs fast. I change the threshold to 10 so times counts 0 through 9. The progress image margin is 24 + times * 3, so the bar now travels from 24 to 51 instead of stopping at 48. I update the comments on the timer setup, on ShowProgress and on the margin line to match.

DoTransferFormat builds tempPath from Name.Substring(0, LastIndexOf('.')). That has two problems. A name with no dot gives -1 and Substring throws. Two inputs with the same base name from different folders map to the same temp file, so one conversion overwrites the other before SendS2t uploads it. Path.GetFileNameWithoutExtension handles the dot-less case. Adding the file's index in _li keeps same-named files apart. A counter or a GUID would also make the names unique, but the list index is stable for one run and keeps names readable. One caveat: IndexOf returns the first match, and an item that is not in the list would give -1. That would still make a valid, if odd, name. I should check how VoiceFileInfo compares for equality.

notSupported tests path.EndsWith("mp3") with no dot, so something like "foo.xmp3" is treated as supported and sent unconverted. Adding the dot makes it consistent with the other four extensions, and the comment explaining the quirk goes away.

A test should check several things. notSupported should return true for a path ending in "mp3" without a dot and false for ".mp3". Two VoiceFileInfo entries with the same Name but different folders should get distinct tempPath values. A dot-less name should not throw. Ten ShowProgress calls should add exactly one second. A null from getTime should produce a zero remaining time. An exception thrown inside the background work should leave both buttons enabled and the timer stopped.